The filter routine in the data-browse layer tracks its progress position with a counter called `i2`, which says nothing about its purpose. The same opaque numbered naming shows up across the business layer. The counter should get a descriptive name so the progress reporting reads clearly, with behaviour left unchanged.

In this filter routine I loop over `rows`. For each row I look up the point by `PointId`, mark it chosen where it applies, and then call `risDisProcess(rows.Count, i2++, ...)` with the "ExecutingFilt" text. The counter only serves as the progress position, so I'll call it `rowIndex`. That states what it counts and matches the rename work going on elsewhere: `quarterSize`, `cycDeadline`, the named BLL instances, and so on.

This is a pure rename. The post-increment stays, so the values passed to `risDisProcess` are the same as before, starting at 0 and rising by one per row. The later call that reports 1 of 1 for empty input is not touched. The variable is declared and used only inside this method, so nothing else depends on the name. A test, if there is one, should confirm the progress callback still receives 0 through `rows.Count - 1` in order.